In the user-log viewer, filtering by a chosen user name still builds the query by gluing the name into the SQL text. Other forms are moving to passing values as query parameters. This one should do the same, so any name, including one with apostrophes, filters the log correctly.

When cboUserName is empty, the form loads all of tblUserLog newest first, and that branch has no user input, so it can stay as it is. Otherwise it calls getSQLResultStart with the name inserted into the SQL string, doubling single quotes with Replace. I want the name passed as a value instead. getSQLResultStart takes only a SQL string and a flag, so I can't pass a parameter through it. frmUser is getting a GetTableStart helper, but it is private to that form. So, like frmSMSPanel and frmSMSMaster, I fill a new DataTable from an OleDbDataAdapter on conSoftStart, with a "?" placeholder and AddWithValue.

OleDb binds parameters by position, not name, so the "UserName" label is only for reading. A shared helper for the start connection would remove this repeated code, but that is a separate change. A Using block would release the adapter even if Fill throws, where the explicit Dispose call does not. A test should check three things: a name containing an apostrophe returns only that user's rows, an empty box still lists every entry, and the grid columns come out as before.